When the camera client list XML for a server is corrupt or does not match the expected shape, loading it throws. The reader is then never closed, and the file stays locked until the garbage collector gets to it. Later saves or edits of that file can fail. The reader should be released whether or not deserialization succeeds.

The code first checks that ID + "_camclientlist.xml" exists. It then opens a StreamReader and passes it to the XmlSerializer's Deserialize. Only after that does it call reader.Close(). If Deserialize throws, which malformed XML will do, control jumps to the surrounding catch, Close is skipped, and the open handle stays alive until finalization. On Windows that handle can block a following write to the same config file. The same open, deserialize, close pattern appears in the other config loaders in this project, and I'm changing them together.

A try/finally would work. A using block expresses the same guarantee more briefly and follows the usual IDisposable idiom. The assignment to _clientCameraConfigList happens inside the block, and the existing catch still handles the exception as before. When deserialization fails, _clientCameraConfigList is left unassigned, just as it is today. A test should feed in an invalid XML file, call the load, and then check that the file can be opened for writing right away.